The card browser has several faults. When the view first opens, picking a category in the category dropdown does nothing until the view is refreshed. After a refresh the dropdown can land on an empty entry instead of a real category. Choosing a sub-category fails outright. Cards a teacher has unchecked still show as checked. Filtering cards by media type does not reliably follow the card type used elsewhere. All of these should behave consistently: categories react from the start, sub-categories load their cards, saved checked states are honoured, and type filtering matches. Unused leftovers in the file can also go.

The category combo has three fill paths. In the refresh-style paths, the code detaches `ComboCategories_SelectionChanged`, calls `fillFirstCombo()`, then reads `SelectedItem`. It falls back to index 0 only when that item is null. The initialisation path sets `context` and `TopicID`, fills the combo and creates the timers, but never attaches the selection handler. So until one of the other paths runs, changing the category does nothing. The fix is to attach the handler right after the initial fill, matching what the refresh paths presumably do after their detach.

The fallback check is too narrow. The fill can probably leave a selected item that exists but carries no `Tag`, such as a header or placeholder entry. The later code needs the tag to know which category is meant, so an untagged selection is as useless as a missing one. Both refill sites should treat a null item and a null `Tag` the same way and reset to the first item. One edge case still needs a look: whether `Items[0]` itself always carries a tag. If `fillFirstCombo` can put an untagged entry first, this fallback alone does not fully cover it.

`ComboSubCategories_SelectionChanged` casts its sender to `ComboBox`, but the sub-category control is the project's `ucComboBox`. That is probably not a `ComboBox` subclass, so the cast throws as soon as a sub-category is picked. Casting to `ucComboBox` matches the real sender. The rest of the handler only uses `SelectedItem`, which that control must expose the same way.

In both card-preparation loops, the saved `teacher_checked` rows are matched against `card["id"]`. The result is then stored in `lPreparedCards` under `card["media_element_id"]`. Those two keys come from different columns. A teacher's saved state only matches by accident, and otherwise every card defaults to checked. Both the `Any` test and the `Where` lookup should compare against `media_element_id`, the same key used for storage and in `teacher_checked`. I am changing both loops together because they are copies of the same logic.

The media-type filter looks up a row in `lMediaTypes` with `Find` and reads its `type`. If no row matches, `Find` returns null and the index throws. Even when a row matches, its raw type string may not be the value `mediaType` is expressed in. `getCardType(card["media_type_id"])` is probably the classification the rest of the code uses, so I route the comparison through it. That way filtering agrees with how cards are labelled. The `media_type` local then becomes unused and can be dropped later. The `Usb.Events` import and the `pgWindow` field are unused here and can go. I still need to check that no other part of the class touches `pgWindow`.

Tests should cover the following. Changing the category right after initialisation triggers a reload. A refill whose selected entry has no tag falls back to the first item. Selecting a sub-category loads content without an exception. A card whose `id` differs from its `media_element_id` and has an `is_checked` of 0 comes out unchecked in `lPreparedCards`. A card with an unknown `media_type_id` is filtered out without crashing rather than throwing.